When connecting to a CPU fails partway through, the online service is left in a bad state. The connection type stays on the PLC-specific value instead of returning to "Pnio". Connection objects that were created but never reached an Ok state stay open. Disconnect does nothing if IsConnected is false. A failed connect should leave nothing behind, so a later connect or disconnect starts clean.

Today the connect path sets OnlineConnectionType from DetermineConnectionTypeAccordingToPlcType(Cpu) before calling TryConnectCpu. The comment says the type is put back to "Pnio" after a successful connect. TryConnectCpu throws on failure, so on that path the reset never happens and the type keeps the PLC-specific value. I'll wrap the call in a catch that restores "Pnio" and rethrows. The caller still sees the same exception, and the head module link is still never attempted. I prefer this over a finally block, because on success the type is already restored by the existing flow and I don't want to change that. The two validation helpers return false when a connection is null or its State is not OamConnectionState.Ok. In the non-null case they drop the object without closing it, so I'll call CloseConnection on it before returning false.

Disconnect only acts when IsConnected is true. After a partial failure, PEOnlineCPUConnection or PEOnlineHeadModuleConnection can still be set while IsConnected is false, so I'll also run the teardown when either field is non-null. Whether the teardown body copes with one of those being null still needs a look. Tests should cover three things. A throwing TryConnectCpu should leave the type at "Pnio" and the exception should still reach the caller. A connection in a non-Ok state should be closed. Disconnect should release a leftover connection even when IsConnected is false.